After a successful network import in the import/export dialog, the user sees the "成功导入 2 条数据…" tip, but the dialog stays open when it should close itself. A failed net export ("下载房源失败") also leaves the Export button unusable, so the user cannot retry without reopening the dialog. Successful imports should close the dialog, and a failed download should leave Export clickable again.

In the dialog code, the callbacks passed to NetSaveHouseDataList (one for the net import path and one for the local-file path that also saves to the network) end after invoking _refreshHander on _invokeControl. Nothing closes the form, so it lingers after the success tip. The download callback handed to CouldHelper.DownloadList shows "下载房源失败" on failure and stops there. The button was probably disabled when the export began, and it is never enabled again. I'll call Close() at the end of both save callbacks, after the refresh invoke, so the owner refreshes before the form goes away. In the download failure branch I'll set btnExport.Enabled = true. I'm touching only the failure branch because a successful download probably has its own handling that I should check rather than change. I also need to confirm these callbacks run on the UI thread, or at least marshal correctly, before calling Close() from them.

The tests should pin down each case. After clicking btnImport on a net import dialog, both with the default source and with rb_Local checked, the tip text is unchanged and dialog.IsDisposed is true. After a net export of an unknown id such as 99999, the "下载房源失败" message appears and the btnExport found via Driver.Find<Button> is Enabled.